Sorting banners and the other record types by creation or modification date does not work from the client API. On the sort input classes, every field takes a sort direction except CreatedAt and ModifiedAt, which take a nullable date-time instead. A caller cannot ask for "newest first", and any date assigned there is sent where the server expects a direction. These audit fields should take a sort direction like every other sort field, in every sort input where they appear, so date-based ordering can actually be requested.

Right now the sort input classes in this file, BannerSortInput and probably the class just above it, expose CreatedAt and ModifiedAt as QueryBuilderParameter<DateTimeOffset?>. The JsonConverter attribute on each uses QueryBuilderParameterConverter<DateTimeOffset?>, and the getter casts the stored InputPropertyInfo value back to that same type. The doc comment on BannerSortInput even spells out the inconsistency: every set property carries a SortEnumType direction except these two. So the class documents the odd typing instead of treating it as a bug.

The cause is plain. A sort input's fields say which direction to order by a column, not what value to compare against. A date belongs in a filter input, not a sort input. With DateTimeOffset? as the type, a caller cannot express ascending or descending for these columns, and anything they assign is serialized as a date-time into a slot that expects an enum direction. The same mistake repeats across several sort inputs in other files, including one whose comment says its fields mirror the attachment sort input. So I am fixing it everywhere the pattern appears, not just for banners.

The fix is to retype both properties as QueryBuilderParameter<SortEnumType?>, matching their sibling fields. I'll change the converter generic argument, the property type and the getter cast together. As one of the related comments notes, the converter argument and the property type have to stay identical; if they drift, the getter cast or the serializer breaks at runtime instead of at compile time. I considered keeping the date type and adding a separate direction property, but that invents a field the schema does not have. Typing the property as something looser would also lose the compile-time check that makes the mismatch visible. Reusing SortEnumType keeps these fields consistent with every other sort field. I'll also reduce the BannerSortInput summary to say that each set property carries a SortEnumType direction, and drop the now-wrong per-property comments elsewhere.

For edge cases, the setter stays the same: it still wraps the value in an InputPropertyInfo named "CreatedAt" or "ModifiedAt". Only the type of what it holds changes. Any existing caller that assigns a DateTimeOffset to these properties will stop compiling. That is intended, because such code never did what its author wanted, but I still need a look for call sites across the project. If QueryBuilderParameter has an implicit conversion from its type argument, which is probably the case, assigning SortEnumType.Asc directly should just work. Unset properties should keep whatever omission behaviour the other sort fields have, since the backing field handling does not change.

Beyond this file, the same retyping has to land in every sort input that has these audit fields, and there are several. Some use fully qualified global:: names and some use short names, so I'll keep each file's existing style. I also need to check that SortEnumType resolves in each namespace context, and look at how its values serialize through the converter.

A test should build a BannerSortInput, set CreatedAt and ModifiedAt to a direction, serialize it through Newtonsoft, and assert that the output carries the enum direction token rather than a date string. It should also read the properties back and get the same value, which pins the getter cast against the converter type. Running the same check over each affected sort input, or reflecting over all sort input properties to assert they are typed as SortEnumType?, would stop this mismatch from coming back.